In the Android device-info service, the local variable inside GetIMEI is named IDevice. The name is capitalized like a type and does not say it holds the IMEI. Rename it to a clear, conventionally cased local name so the method reads plainly and matches C# naming norms.

GetIMEI starts a local with the fallback "UNKNOWN_DEVICE_ID". It gets the TelephonyManager from Application.Context and overwrites the local with DeviceId when that is not null or empty. Any exception is logged through Logger.Debug, and the method returns the local. The only problem is the name IDevice. The leading capital I makes it look like an interface or a property, and it does not say the value is an IMEI. I will rename it to imei in all three places: the declaration, the assignment and the return. The fallback string, the empty check and the catch-and-log path stay exactly as they are.

This is a pure rename with no behavior change. I am not touching the String versus string spelling or the use of DeviceId, so the change stays minimal. GetSerial and the other methods probably deserve the same naming review, but that needs a separate look. Because the name is private to the method, no callers are affected. No new test is needed beyond confirming that the method still returns the fallback when DeviceId is empty.